The report maker that pastes Excel ranges and charts into Word carries explicit conversions that do nothing. Each time a sheet range is built for copying, the result is cast to Range, even though the range indexer already yields that type. The chart loop also applies an `as Shape` conversion to each shape taken from `sheet.Shapes`. These conversions clutter already long interop lines, can raise redundant-cast warnings, and suggest a type mismatch that isn't there. The code should read plainly while copying, pasting and chart detection behave exactly as before.

The copy-paste path appears three times in this file: in the first block, in a nested branch and in a deeper nested branch. Each time it sets column widths, hides the spare columns and rows around the block, and builds `excelRange` from `sheet.Range[sheet.Cells[rowStart, colStart], sheet.Cells[rowEnd, colEnd]]`. Then it calls `Copy(Missing.Value)` and pastes into the Word `range`. In all three places that expression is wrapped in an explicit `(Microsoft.Office.Interop.Excel.Range)` cast. The interop `Range` indexer on a worksheet already returns `Range`, so the cast is noise. I still want to confirm that `sheet` is declared as a worksheet type and not something looser. If it is, the assignment compiles the same without the cast and the runtime object is unchanged.

The chart loop elsewhere has the same problem. It walks `sheet.Shapes` from 1 to `Count` and converts `sheet.Shapes.Item(r)` with `as Shape` before checking `currentShape.Type` for `msoChart`. `Item` already returns a `Shape`, so the `as` never does anything useful. It also hints that `currentShape` could be null, and the next line dereferences it without a check. Dropping the conversion makes the intent clear, and a failure would surface at the call rather than as a confusing null.

I'm deliberately not pulling the three near-identical copy blocks into a helper. That would be a larger refactor touching the hiding, width and paste logic, including the clipboard caveat noted in the comment. I want this to stay a behaviour-neutral cleanup. The check afterwards is simple: the project builds without new errors, and a generated report still places the same ranges and charts in Word.